The job tests are tied to a separate jobs document. Their names carry numbers (J1_Play, J2_MoreGames and so on up to J23_Bubbles), and the class comment points readers to ../shared/jobs.md. That numbering only makes sense next to that document. For someone reading the test file alone or a test runner's output, the prefixes are noise, and they break whenever the list is reordered or renumbered. The tests should be named only for the behaviour they check, and the class comment should describe the jobs as those of the scripts, without pointing to an outside document.

Right now every test in JobTests has a name like J<n>_<Behaviour>. Examples are J1_Play, J7_Brake, J12_Finish and J23_Bubbles. The comment above the class says there is one test per job "of ../shared/jobs.md". So the number in each name is an index into that list. The file itself doesn't need the number. Each test stands alone: it calls Load on a scene, drives input or state, and asserts.

The trouble is the coupling. If someone inserts, drops or reorders a job in that document, the numbers go stale or have to be changed across every test. The mismatch also means nothing at compile time, so nobody notices. In runner output, "J10_Crash" tells me no more than "Crash". It only adds a cross-reference the reader may not have open. The relative path in the comment has the same fragility, since it assumes a folder layout.

One option is to keep the numbers and just fix the comment, but that leaves the coupling in place. Another is to move the numbers into a trait or display name, which keeps the link in metadata. I don't think the link is worth preserving in any form. The behaviour words already say what each test is about. So I'll strip the prefix from all twenty-three methods and leave the rest of each name as is: Play, MoreGames, LevelButtons, LoadingScreen, SettingsAndSavedProgress, Gas, Brake, WheelSpin, CameraFollow, Crash, Coin, Finish, NextLevel, Restart, PowerButton, SoundEffect, FrameCounter, TapToSpawn, Spin, Ship, SinkSpeed, Waves and Bubbles. The comment becomes "One test a job of the scripts, on the example's scenes, then the rules that the jobs rest on". That keeps its meaning without the path.

The catch is name clashes. Once the numbers are gone, the method names are plain words, and some of them might collide with members of the class or hide things the tests call. Crash, Coin, Spin and Ship are candidates. The helpers I can see are Load, Tap, Get, At, Run and Sprite, and none of those match. But the class probably has other members I should check for, such as a Finish helper or a Restart field. Inside the method bodies, references like Get<spiecsound> or At("spinner") go through strings and types, not method names, so they're unaffected. Types like FramesPerSecond are different identifiers from FrameCounter. Another point: the [Theory] and [Fact] attributes and the InlineData rows stay exactly as they are. xUnit finds tests by attribute, so renaming doesn't change which tests run or with what data.

Outside this file, anything that filters tests by name would break. That includes CI filters, scripts, or docs that mention "J6_Gas". I need to search the project for the old names and for the jobs.md reference. Nothing else in the code should refer to test method names.

As for verification, nothing in the behaviour changes, so no new assertions are needed. What matters is that the suite still compiles, finds the same number of test cases (Theory rows included), and passes as before. The assembly-level DisableTestParallelization setting stays, since the engine state is still static. A run listing the new names with no J-prefixed leftovers is enough to show the rename is complete.